When a tape library's LUN map is parsed, the fibre channel assigned to each LUN is wrong. The channel pattern is matched across the whole section rather than the LUN's own map block, so LUN 2 does not get channel 2. Each LUN should list only the channel from its own block. Separately, when the ML6000 collection log is parsed on its own, the library's IP address should be taken from the log text.

In the map-section loop, the "innerloop" pattern is passed to Utils.GetMatchingList with bldrSection, the whole section, not with sbValue, the current outer match. The existing comment says so: every outer row visits every inner match, and each LUN gathers every identity value into AssignedFCs. That is the cause. Matching against sbValue limits each LUN to the identity inside its own map block. I'm keeping the rest of the inner loop as it is, so it still walks alInnerList and builds sbInnerValue. The existing test expects no channel at all for LUN 2, which is wrong. The test should check that LUN 1 has exactly one FibreChannel, with value "1", and that LUN 2's channel is "2". The count check on LUN 1 is what would catch channels leaking in from other blocks.

For the ML6000, m_strML6000IPAddress starts as "unknown". When only Ml6000_collection.log is given, the address in the log text never replaces that value. Later code probably fills the address only when the field is empty, so I'll start it as "" instead. I still need to check that nothing compares against "unknown", and what gets written when no address is found at all. The test copies the sample log alone into a temp folder, parses it, and expects IPAddress to be 10.0.0.6.